The interval-detection step in this image routine handles its scratch image, dstImage, in two near-identical branches, one for the bOut2Inner search (direction 2) and one for the quarter search (direction 3). Each failure branch disposes the image and returns false on its own. I want a single place where dstImage is released after detection, whichever direction was used, so the success and failure paths cannot drift apart.

Right now both branches call detectIntevalXY with the same full-image rectangle, differing only in the direction argument (2 or 3). Each carries its own copy of "dispose dstImage and return false" on failure, and the success path disposes it again after the if/else. So there are three dispose sites for one object, and any later edit to one branch risks leaving the other behind. I keep the direction choice as it is and only store the result in a local bFound. I then dispose dstImage once, unconditionally, and return false if bFound is false.

I considered a using block or try/finally around the detection, like the serial-port code that now closes in a finally. But dstImage is created earlier in the method, and the simpler fix is to capture the result and dispose right after. Behaviour stays the same: false still comes back on failure, and apcInteval and fInteval are out parameters that get assigned either way, so the later angle math is untouched. A test should check that both directions still return false when nothing is found and still compute fAngleValue when something is.